Several identifiers in the ZentaTia app are misspelled. In the lighting views the meteor effect is written "Metero" in its colour count and colour table. Elsewhere the app has a "GetGPUVotageOffset" log message, a "cbGPU_Votage" checkbox case, an "IsWaitin" property and a "StartUpWithMinimmized" setting. These misspellings make the code harder to search and read, and they leak into log output. The names should be spelled correctly everywhere they appear. Behaviour, animation timing and saved settings must stay exactly as they are today.

In this view the meteor lighting effect uses a static count, nMeteroColors, set to 12, and a Color array, MeteroColorTable. The animation builder uses the count twice. It multiplies the per-colour step time by it to get the total duration, and it uses it as the loop bound when adding the black, rising and falling key frames for each LED. Inside that loop it indexes MeteroColorTable[j]. The only problem is the transposed letters in "Metero". The logic is fine, so I only want to rename to nMeteorColors and MeteorColorTable and leave the value 12 and the table contents as they are.

A rename in place is simpler and clearer than adding aliases or deriving the count from the table length. Deriving the count would change the code's structure in a cleanup that should not change behaviour. The other typos get fixed in the same pass. The GPU voltage log string is now spelled correctly, and so is the switch case, which becomes "cbGPU_Voltage". IsWaitin and its backing field are renamed, along with the string passed to OnPropertyChanged. StartUpWithMinimmized and its field are renamed, and the persisted StartUpWith value keeps the same mapping.

The risky parts are string-based references. The switch case only matches if the checkbox's x:Name in XAML is also renamed. The property-change strings only work if the XAML bindings to IsWaiting and StartUpWithMinimized are updated too. Otherwise the bindings fail silently at runtime. I still need to search the XAML and any other callers for the old spellings. A quick check should confirm that the meteor animation duration and key-frame count are unchanged, that toggling the GPU voltage checkbox still flips InforsPanel.GPU_Voltage, and that the minimized-startup toggle still saves.